In the Lobby, a player who is logged in to Facebook can join a room hosted by a friend. If someone else fills that room in the meantime, the join fails, and the game does not recover cleanly. It should close the "joining friend's game" popup, leave no half-joined room behind, get back into the Photon lobby and show the Lobby again, so the player can keep playing without restarting. A test should pin this down. The Facebook test setup also needs to be shareable between the friend-room tests, and each test must always clean it up afterwards.

The only friend-room test today, AGuestJoinsAFriendsRoomAndFollowsTheHostIntoTheMatch, does everything inline. It sets FacebookAndroid.TestAccessToken and the "me" and "fql.query" answers, starts the game, logs in through Manager.FacebookWrapper, builds the scenes and goes to the Lobby. Then a Peer creates the "friends" room with AllowJoin, HostPlayer and HostPlayerID listed in the lobby, and the test drives the happy path from the JoinButton into InGame. The Facebook cleanup (logout, clearing the token and the answers) sits in a try/finally inside that one test. A second test that needs the same setup would have to copy the whole try/finally.

What is missing is the unhappy path. When the room is already full by the time the player presses Join, Photon refuses the join. I suspect the game code then leaves the player stuck. Probably the join popup keeps showing, or the client is not back in a lobby state where it can see rooms. Fixing that is game-side work in the join-failure handling, probably in PhotonNetworkManager or the Lobby, and it still needs a look. The test should describe the result the player sees, not how the handler is built.

For the tests, I am pulling the setup into a FriendsRoom helper. It calls StartGame, logs in to Facebook, reaches the Lobby and returns the friend Peer after its room is listed. Tests read the client from Manager.PhotonNetworkManager instead of from the StartGame return value. The Facebook cleanup goes into Dispose, next to the existing reset of photonNetworkManager and the FacebookManager events. That is better than a try/finally in every test, because xUnit calls Dispose after each test even when an assertion fails. It also fits the class comment, which already says each test leaves nothing behind, so I extend that comment to mention the Facebook login. Calling logout and clearing the answers is harmless for tests that never logged in, assuming logout accepts that. I should check that.

The new test, AFriendsRoomFilledMeanwhileFailsTheJoinAndTheGameConnectsAgain, builds the friend's room and then has a second Peer join "friends". The room was created with a maximum of 2, so it is now full. The test services that peer and only then clicks the JoinButton, so the room fills before our client's request arrives. This is the race the task describes. I then run the engine for one second, so the failure response and any reconnect to the lobby have time to finish, instead of counting exact frames.

The test asserts four things. CurrentRoom is null, so no half-joined room remains. The txt_JoinFriendsGame Lobby popup is no longer shown. The client state is ClientState.JoinedLobby, which means the game really connected back to a lobby and is not just idle or disconnected. And Find<Lobby>().showLobby is true, so the player sees the room list again. Checking both the network state and the UI matters: getting only one of them right would still leave the player stuck.

One edge case: the rejoin has to happen after the failure response, not while it is still in flight. Running the engine for one second covers that ordering. Also, the friend's room stays open after the failed join, so any refresh of the Lobby list should not break.